When a cutscene has several WaitForInput steps, every one of them waits on the first configured button instead of its own. Replaying a cutscene also does not run its stats-write commands from the start again. Each wait should use its own input entry, and replays should behave like the first run.

Right now CinematicInput picks its button through `instances[eventCounter]`, but nothing in its press handling ever advances `eventCounter`. So the first entry is reused for every Execute, which is why the class comment only asks for "at least one entry." The fix is to advance the counter in each of the four input branches, right after clearing `waiting` and before calling `manager.ExecuteComplete()`. `ExecuteComplete` probably starts the next step at once, and that step may be another WaitForInput, so the counter has to point at the next entry before that happens. I'll reword the comment to say one entry is needed per Execute call, taken in order. I still need to check whether the manager resets the input counter when a cutscene restarts.

For replays, CinematicStatsWrite has the same counter pattern, but its reset method is named `Reset`. That name collides with Unity's editor message of the same name, and the manager's reset path calls `DoReset` on the other step components. I'll rename it to `DoReset` and have the manager call it when `statsWrite` is set. A test should run a cutscene with two waits, Cache then Jump, followed by a stats write. It should check that pressing Cache during the second wait does nothing and that Jump advances. It should then run the cutscene a second time and check that the stats write runs again.